When a portrait fails to load, the portrait lookup should fall through to its failure handling, including trying the fallback portrait. Instead it returns the default sprite as if the portrait were still loading. Portraits that are still loading should keep showing the default.

In `DirePortraitManager`, each of the three lookups first returns the sprite when the entry has one. The comment says a loaded entry always has a sprite, so any entry that gets past that point is Loading, WaitingToLoad or FailedToLoad. The guard after it, however, checks `State != PortraitLoadState.Loaded`. That is always true at that point, so every path returns `Default`. The failure branch that follows never runs, and the fallback portrait after a failed active portrait is never reached. The comments ("only a failure falls through", "The active portrait is loading") describe the intended behaviour. The condition was simply written against the wrong state.

I will change all three guards to compare against `PortraitLoadState.FailedToLoad`. Then Loading and WaitingToLoad return `Default`, and only a failure continues on. Listing the two in-progress states explicitly would also work, but it is more brittle if another state is added later. Tests should check three cases: a loading or waiting entry yields `Default`; a failed active portrait moves on to the fallback; and a failed fallback reaches whatever the end of each method does, which I still need to confirm.